The item level-up dialog is full of throwaway locals that are assigned once and passed straight on: material picks get stored in a temporary before landing in _slectItem, and slots from _workingMaterials get copied into numbered locals like item, item2 … item8 just to be handed to AddWorkingMaterial or AddAutotWorkingMaterial. The numbered names add noise and make the auto-fill and selection logic harder to read and review. I'd like these spots simplified so the intent reads directly, with no change at all to which material gets selected or added in any branch.

In ItemLevelUpDialog there are two places with this pattern. In the slot handling, when _slectItem is null, the code reads GetOwnedMaterials() at index 0 for the first slot and index 1 for the other two, stores the result in a local (stackInventoryItem2, stackInventoryItem4, stackInventoryItem6), and then assigns that local to _slectItem on the next line. In the auto-insert routine, every branch of the if/else-if chain over staticLastInsertedStoneIsBlessStone and the need-versus-owned counts copies _workingMaterials[0] into a fresh local before calling AddWorkingMaterial with the matching StackItemType. The same happens for the prevent stone with _workingMaterials[2] and AddAutotWorkingMaterial, and at the end for _workingMaterials[1] when stackInventoryItem.Count >= num.

None of these locals is read again after the call or assignment that follows it. Nothing else happens between the copy and its use, so an intermediate variable is only noise. The numbering (item through item8, and the even-numbered stackInventoryItem locals) also suggests connections between branches that aren't there. That makes it harder to see that each branch differs only in the stone type and the count comparison.

I'll inline each expression at its single use site: _slectItem = GetOwnedMaterials()[0] or [1] directly, and _workingMaterials[n] passed straight as the argument. I considered a bigger restructuring, for example folding the six-branch chain into a lookup from stone type to need/owned counts. That would change the shape of the control flow: the priority order, where the last-inserted stone type wins before falling back to LevelupStone, then BlessLevelupStone, then BlessLevelupStone2. Keeping that exactly would need more care than this cleanup justifies. The odd names _slectItem and AddAutotWorkingMaterial could be renamed too, but they are probably referenced elsewhere, so I'm leaving them alone.

The evaluation order and the number of evaluations need a check. Each expression was evaluated exactly once into the local and then used once, and inlining keeps it evaluated exactly once at the same point. GetOwnedMaterials() is called once per null-check either way. Indexing _workingMaterials is a plain read with no side effect between copy and use, so there is no reordering hazard. If GetOwnedMaterials() returns too few entries, the indexing fails the same way as before. If a _workingMaterials slot is null, the same null reaches the callee. The other locals that are still read later stay as they are, including stackInventoryItem, stackInventoryItem3, stackInventoryItem5, and the needMaterialCount/ownedMaterialTotalCount pairs, because they are compared more than once or used afterwards.

Nothing outside these methods should need to change, since no signatures or fields are touched. I'll still search the file to make sure none of the removed local names is referenced later in the same scope. A leftover reference would fail to compile rather than misbehave, so the compiler will catch it.

For tests, a behavior-preservation check fits best. With no selected item, each of the three slots should pick the expected entry from the owned-materials list, index 0 for the first and index 1 for the others. The auto-insert path should add the same stone type into slot 0 for each case: each last-inserted stone type when the owned count suffices, and the fallback order when it doesn't. It should also add a prevent stone to slot 2 when isTryToInsertPreventStone is set, and add to slot 1 only when the stack count reaches num.